Guide conditions that check whether a given servant (template 1003 or 1011) has an equipment slot empty crash with a null reference when the player does not own that servant. The condition should simply evaluate as not met, so guides keep working for players without those servants.

In UIGuideGroupData, two condition branches parse a slot number from condition.Parameter, then call LocalPlayerControler.Instance.GetServantInPlayerPropertyByTemplateId with 1003 or 1011, and index straight into value.HeroEquipList[slot - 1]. That lookup probably returns null when the player has no servant with that template id, for example early in the game or on an account that never recruited it. The dereference then throws, and the guide check fails noisily instead of just answering.

The least intrusive fix is a null check right after each lookup that returns false. An absent servant cannot satisfy a condition about its equipment, so "not met" is the honest answer. I am leaving the existing equip null/EquipID checks and the slot indexing as they are, though an out-of-range slot would still throw. A test should cover each of the two template ids with no servant present and expect false without an exception, and should check that a present servant still goes through the existing equip logic.